Every caller that loads a story save goes through a method named with a leftover "2" suffix, GetStorySave2, on the account. That name is confusing and implies a second variant exists. The story-save lookup should use one clear, conventional name across the codebase, with behavior unchanged.

Today, every place that needs a story save calls Account.Current.GetStorySave2 with a story index and a slot. In this file there are three of them, all resolving the first anthology story index and reading AvatarIndex from the save. The lobby managers, LobbyData, FocusItem and the match selector use it the same way, usually with slot -1. The "2" suffix carries no meaning for callers. I am renaming the method on the account class to GetStorySave rather than adding a forwarding alias, so that only one name stays in use. That means every call site has to move in the same change or the build breaks. The account class itself probably changes as well, and I still need to check that no GetStorySave overload already exists that would make the calls ambiguous.

This is a pure rename. The arguments, null checks and fallback-to-previous-story logic at each caller stay as they are. A test only needs to confirm that the project compiles and that a save lookup for a known story index and slot returns the same SaveStateSync as before.